The shared digit materials for the tank game's scenes only exist once the sound manager has been built, because they are filled in as a side effect of that step. A scene that uses a counter without building the sound manager first ends up with empty digits. The digits should always be there, whatever order a scene builds its parts in.

Right now `Parts.Digits` is a plain static field that starts out null. It only gets assigned inside `Sound()`, which calls `Materials("0" … "9")` before adding the `SoundManager`. `DigitMaterials<T>` reads from `Digits` to fill a counter's Zero to Nine fields. So any scene builder that calls `DigitMaterials` before `Sound()` (or never calls `Sound()`) probably hits a null array. Digits have nothing to do with sound, so that ordering dependency is an accident and not something to document and keep.

The fix is to move the construction into the field's own initializer and make it `static readonly`. The materials are then created when `Parts` is first touched, they can't be reassigned, and `Sound()` goes back to building only the sound manager. I could add a null check inside `DigitMaterials` instead, but that would spread lazy setup around for no benefit, since the materials are fixed assets shared by every scene. One side effect is that the same `Material` instances now live for the whole domain rather than being rebuilt on each `Sound()` call. I should check whether any caller relied on getting fresh instances. A test should build a counter through `DigitMaterials` without calling `Sound()` and assert that all ten fields are non-null. I'm also trimming the "Parts:" prefix from the header comment.